The quote editor's totals do not add up in three cases. If the quantity box is cleared or holds non-numeric text, the stored quantity is 1, but the line total and the detail's own quantity come out as zero. When a surcharge is added, the discounted subtotal and cost total shown do not include it. And if building the price quotation PDF fails, the user sees nothing at all. On-screen numbers should match what the order holds, and a failed quote should be reported to the user.

In the quantity handler, double.TryParse leaves outCheck at 0 for empty or non-numeric text. The stored order detail gets outCheck when it is nonzero and 1 otherwise, but od.Qty and lineItemTotal still use the raw outCheck. So the dictionary entry says 1 while the row shows a zero total and od holds 0, and UpdateTotalsByOrderDetails runs on that. I'll take od.Qty from the value just stored in _CurrentOrder.OrderDetails[detailKey] and compute lineItemTotal from od.Qty. That way the fallback to 1 lives in one place, and the row, od and the order agree. A test should set the text to empty and to something like "abc" and check that the quantity is 1 and the line total equals the unit price after discount. For example, 200 + 0 at 25% gives 150 per unit, and at quantity 3 the line total is 450.

In the surcharge branch, DiscountedSubtotalTb and CostTotalTb are filled from _CurrentOrder.DiscountedSubtotalText and CostQuoteTotalText. Those probably don't yet include surchargeAmt at that point. The local discountSubTotal, costQuoteTotal and surchargeAmt are already on hand, so I'll format discountSubTotal + surchargeAmt and costQuoteTotal + surchargeAmt through StringHelper.Numbers.ConvertToCurrencyText. Whether the order's own text properties should also include the surcharge still needs a look, because the PDF may read them. Here I'm only fixing what the editor displays. A test should check that both boxes go up by exactly the surcharge amount.

CreateQuoteDocument catches every exception and only writes it to the console. I'll keep the console output and also show ex.Message in a MessageBox so the user knows the quote wasn't produced. The doc comment needs to say the failure is shown to the user.